The shop crashes when it loads a saved purchase-count string that has fewer entries than there are shop cells. Cells without a saved entry should keep their current count. Also, looking up a cell by a null or empty name should end at once and report not found, without touching any cell.

In the setter that restores sell counts, I parse the string with myTools.GetIntArray and then loop over every entry of myLinkShopCell, assigning myArray[k] to SetCurrentSell. The comment openly assumes the array is at least as long as the cell list, but older saves or cell lists that later grew break that, and indexing throws. I bound the loop by the smaller of the two lengths. Cells past a short array then stay as they are, and extra items are still ignored. I update the comment to say so. This seems better than padding the array or rejecting the whole string, since it keeps the valid part of the save.

The binary search by name has a similar off-by-one. For a null or empty nameFind, count is set to 0, so `left <= count` still holds and the loop reads cell 0. That contradicts the comment's promise that the range is empty and the search ends with ~0 = -1. With no cells at all, it would index an empty array. Setting count to -1 makes the range truly empty. Tests should load a shorter string and check that the remaining cells are unchanged, and search with null and empty names for -1.